In the zone task grid, a selected row is not highlighted evenly. The title cell is drawn on the selection colour, but the cells we paint ourselves are not: date, end date, day counts, status, count, assignee and section. So the highlight looks broken, at least when running on Mono. The small pill badges on a selected row also switch their letter and number to white while the pill stays light, which makes them hard to read. Every cell of a selected row should show the selection background, and the pill text should stay readable in both themes.

Every custom-painted branch in the grid's cell-painting handler in ZoneTabControl starts the same way: it calls e.PaintBackground(e.ClipBounds, isSelected) and then draws its own content. That covers the count pill, the assignee and section avatar, the date and end-date columns, and the group of plain value columns that includes total, done, people and progress. The title column goes through the normal painting path and does get the selection colour. The custom cells on the same row apparently do not, so the selected row shows a highlight only in some of its cells.

The clearest fix is to stop relying on PaintBackground's boolean and instead call e.Paint with explicit DataGridViewPaintParts. I would pass Background and Border, and add SelectionBackground only when isSelected. On .NET this should be equivalent to what PaintBackground is documented to do. Naming the parts asks every runtime for the same thing, whereas the boolean overload is probably what goes wrong under Mono. One alternative is to fill the rectangle myself with InheritedStyle.SelectionBackColor, but that would skip the border and duplicate the grid's own logic. Another is to let the cell paint everything and then draw over it, but that would paint the value text twice. When the row is not selected, the extra flag is simply 0, so the unselected path asks for background and border as before.

The second problem shows up whether or not the selection background appears. The count pill and the avatar pill keep their own fill: a light grey-blue in the light theme and a dark slate in the dark theme. Their text turns white when isSelected is true. Whatever the cell background, a white "A" or count on a light pill is unreadable. The pill is a badge with its own background, so its text colour should follow the theme only, not the selection. I'll drop the isSelected branch from both textColor choices and keep the existing theme-based colours. The plain value columns are different. They draw straight onto the cell background, so their use of SelectionForeColor when selected is right and stays as it is.

Edge cases are few. ClipBounds rather than CellBounds is still what gets passed, so partial repaints behave as before. The pill rectangles are computed from CellBounds after the background is painted, so drawing order is unchanged. The dark theme is unaffected in practice, because its pill text was already light.

In the same change, the grid class and ThemeManager get Mono-specific fixes for horizontal scrolling and for scroll-bar handles created too early. Those belong to the grid and theme code, not this file, but they share the test file.

The test should select the "Xây tường" row, draw the grid to a bitmap, and check several of the custom cells against the cell's InheritedStyle.SelectionBackColor, sampling a pixel just inside the top-left corner. Date, duration and status are good candidates because they use different branches. A second check should keep the selection on that row while the current cell sits elsewhere. It should then scan the LocationPin cell for at least one dark pixel, with brightness under 0.35, to prove the letter is no longer white on the pale pill.